The asynchronous completion callbacks in the Tortezo web service client, such as the ones for UpdateMetadataListItems, SetMetadataFieldIsIndexed, GetCurrentUserRBACCabinetNames and InsertAuditEntry, check and raise their delegates through fields named ev, ew, ex and ey. Nothing in those names says which operation's completion they carry. That makes the client hard to read and review, and it is easy to wire one operation's result to the wrong handler. The same kind of naming runs through the other Tortezo client files. Each field should have a name that states its operation. Runtime behaviour must stay exactly the same.

Every OnXxxOperationCompleted method has the same shape. It checks a delegate field for null. It casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs. Then it invokes the field with a new typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The field names give no clue to which operation they serve. OnUpdateMetadataListItemsOperationCompleted reads ev, OnSetMetadataFieldIsIndexedOperationCompleted reads ew, OnGetCurrentUserRBACCabinetNamesOperationCompleted reads ex, and OnInsertAuditEntryOperationCompleted reads ey. The sibling files use the same scheme, with fields such as cs, ct, cu and cv, ar, at, au and av, and be and bf. Why the fields are named this way is unclear. The trouble is that a reader has to trace each one back to its declaration to confirm it pairs with the right event args type.

The fix I want is to give each field a name built from its operation plus a CompletedHandler suffix. That makes UpdateMetadataListItemsCompletedHandler, SetMetadataFieldIsIndexedCompletedHandler, GetCurrentUserRBACCabinetNamesCompletedHandler and InsertAuditEntryCompletedHandler. I am choosing the suffix over reusing the bare XxxCompleted form, because the public event that subscribers use probably already has that name. A field with the same name would collide with it. The Handler suffix keeps the backing storage distinct from the public surface and still reads naturally next to the event. I also considered leaving the short names and adding comments, but comments drift. A descriptive identifier checks itself at every use.

Nothing else in these methods changes. The null check still guards the invocation, so with no subscriber the outcome, including any Error, is still dropped. The cast, the construction of the typed args and the order of Results stay as they are. Each method must use the same renamed field in both the null check and the invocation. If the check reads one field and the call reads another, the null guard stops working, so I will rename each method's pair together.

The renamed fields have other references that probably need the same treatment. These include the field declarations themselves and the add and remove accessors, or field-like event plumbing, that store subscribers into them. Those need a look across the whole class so that nothing still points at ev, ew, ex or ey. The same goes for every other Tortezo client file where a two-letter field backs a completion event. If any of these fields were reached through reflection or from outside the class, the rename would break that silently, so I will search the project for the old names before I finish.

Because this is a pure rename, the compiler catches most mistakes. A leftover reference to an old field name will not build. The one mistake the compiler cannot catch is a swap, where an operation's callback raises another operation's handler whose delegate type happens to match. I will check each rename against the event args type created on the same line.

A test should pin the observable behaviour. For at least one operation per file, subscribe to the completion event, drive the completion callback with an InvokeCompletedEventArgs carrying known Results, Error, Cancelled and UserState, and assert that the subscriber fires once with typed args carrying the same values. A second case should fire the callback with no subscriber and assert that nothing throws. A third should subscribe to one operation's event and complete another operation, asserting that the subscriber is not called. That third case guards against a crossed wiring.